The touch panel's cruise-control (tempomat) pop-up has no end-to-end coverage. There is no check that pressing the tractor bar's cruise-control button opens the pop-up, switches cruise control on and makes the crawler drive. There is also none that its "faster" button raises the speed, or that its on/off button stops the crawler. We want a UI test on the real shell that covers this path. It should also confirm that the length counter on the touch panel shows the same speed as the smart panel. Today a regression here would go unnoticed.

The touch-panel tests share a helper, OpenTouchPanel. It stops the shell's m_DialogCloser timer, clicks "Crawler/Touch panel", and pumps until a visible BpControlForm exists. It then calls form.Invoke to wait for the SVG picture. Right now it waits only for Visible. The form runs on its own thread, so I think Visible can turn true before the handle exists, and then Invoke throws. A new test will open the panel and invoke on it at once, so I'll make the helper also wait for IsHandleCreated.

The new test follows the existing lift test. It finds the tractor-chassis bar (ucBpTractorChassis) through form.ViewBobTractorChassis and its TempomatPopUp. It resolves each camera button by finding the named container and then its inner "CameraControlButton". Clicks go through form.Invoke with PerformClick so they run on the panel's thread. First I click the bar's cameraDropDownButtonTempomat and pump until the pop-up is visible, the faster button is enabled and the SmartPanel speed is above zero. Next I record that speed and click cameraButtonTempomatFaster. Then I require a strictly higher speed, with ViewBobLengthCounter.Speed equal to it. Last, the pop-up's cameraButtonWithTextTempomat must bring both speeds back to zero. Each assertion uses Shell.Pump, so the asynchronous updates can settle without a fixed sleep. Comparing against the recorded speed, not an absolute value, keeps the test free of the configured cruise speed and step size.

This may rely on members the test can't reach today, such as TempomatPopUp, ViewBobLengthCounter.Speed and a readable SmartPanel speed on shell.Window. Those need a look, and possibly exposure, in the other files.

Teardown needs care too. Shell.Dispose closes every other open form directly, then the main window. The touch panel lives on its own thread, so closing it from there could end its window while the main window's close is still invoking on it. I'll skip forms where InvokeRequired is true and let the main window close the touch panel, the same way the program does. Sequencing this way avoids a race that would make this test, and the earlier ones, flaky on dispose.